The big boss test never checks that beating the boss on a track that grants a new weapon actually shows that weapon on the end-of-fight screen, so that reward display could break unnoticed. Coverage is wanted for the weapon's name and icon appearing there.

The test raises the player to level up after one monster, rides to two monsters, and ends the fight. It then asserts only on the fire-shot unlock ("Triple Shot") and the register prompt. Nothing checks the weapon-unlock part of the result screen, so a track-configured weapon reward could stop appearing without any test failing.

I'll set _WeaponIdToUnlock to 3003 on the CycleTrack of the first track piece, gm._TrackPieceData[0]._Track. This goes before the two RideToMonster rounds so the reward is in place when the fight ends. Then I'll assert that TxtUnlockedWeapon shows "Magma Launcher" and ImgUnlockedWeapon shows IcoWeaponMagma. Setting the field inside the test, rather than changing the shared track data, keeps other tests unaffected. Item 3003 probably maps to the Magma Launcher in the inventory data, but I still need to check that. The existing Triple Shot and register checks stay, which pins down that both unlocks appear together on the same screen.